The test helper that runs the host always uses a brand-new data folder and deletes it when the run ends. That makes it impossible to test anything that has to survive a restart, such as saved progress seen on a second launch of the same phone. Tests need to run the host several times against one data folder. The existing one-shot behaviour should stay as it is for current tests.

Today HostRun.Run builds a temp path named "game-test-" plus a GUID, starts the host with the scene and commands, reads its output, and then deletes the folder if it exists before returning the output joined with the error text. The data folder's whole lifetime is inside one process run, so a test has no way to launch again on the same state. I'm splitting this in two. Creating the folder becomes its own step that actually creates the directory and returns its full path. The launching becomes RunIn, which takes a data folder and leaves it in place. Run keeps its current signature and calls both, deleting the folder in a finally block. That also cleans up when the process throws, which the current inline delete never reached.

A test that uses RunIn directly owns the folder and should delete it itself. It is worth checking how the data path gets passed to the process, since the folder now exists before the host starts. A test should run twice on one folder and assert that the second launch sees state the first one left.